The message formatter is reached under two names. Some files alias `MessageFormatter` to `GoogleCalendarProvider.MessageFormatter2`, and others call `MessageFormatter2` directly. That makes error-message formatting harder to follow and to search. Every call site, including transaction Commit and Rollback, should use a single name: `MessageFormatter`.

Right now, when the transaction is not open, Commit and Rollback both throw InvalidOperationException with the text "Transaction has already been committed or is not pending". They format it through `GoogleCalendarProvider.MessageFormatter2.Format`. Elsewhere some files bring the formatter in through a `using MessageFormatter = GoogleCalendarProvider.MessageFormatter2;` alias, and others name `MessageFormatter2` outright. The same helper therefore goes by two names. I want one name, `MessageFormatter`. Pointing every call site at it is cleaner than adding the alias to still more files. Once every site uses the real name, the aliases are no longer needed, so I delete them.

In this file only the formatter reference changes in the two throw sites. The message text, the exception type, the `open` check and the null-connection handling stay the same. I have to update every other `MessageFormatter2` caller too, including those using `Format`, `D`, `T` and `CreateError`. I also need to confirm the type resolves as `GoogleCalendarProvider.MessageFormatter`. That is probably a rename elsewhere, and I still need to check it. A test should confirm that a second Commit or Rollback still throws InvalidOperationException with the same message.